Tests are not isolated from one another. State left behind by an earlier test can leak into the next, because the saved-preferences location is switched only after host and sign-in state have been reset. Encrypted prefs keep their contents across boots. Random sequences also differ from run to run. Every boot should begin from clean, repeatable state so that results do not depend on test order.

Right now `Boot` stops the game and resets `Host` and `WebHost.SignIn`. Only after that, just before `Example.Game.Boot`, does it point `GAME_PREFS_FILE` at a fresh temp file. Anything those resets read or write during the reset therefore probably goes to the previous test's prefs file. The in-memory `EncryptedPrefs` data also carries over untouched, and the host's randomness is never seeded, so sequences vary between runs.

My plan is to set the prefs path first, before any reset, then seed the host with a fixed value and clear the encrypted prefs with an empty string. I'd rather do this in the shared boot than patch each test, because every test goes through here. The stage tests now expect keys like "kilowog" rather than "kilowog_name", and those only behave if prefs start empty. A test should boot twice, write a save value the first time, and check that it reads back as zero after the second boot.